The photo source classes, such as the 500px source and the Facebook source, keep their per-source operations protected: initialising, listing photos, preparing a photo, reading a photo's size and author, and downloading the full-size, thumbnail and quarter-screen images. Only the switcher's own inheritance chain can call them, so other parts of the application and tests cannot drive a source directly. For example, they cannot fetch a source's photo list or a thumbnail. I want these operations callable from outside on every source. Their behaviour must stay exactly as it is today.

In the 500px source, every operation the switcher relies on is a protected override. That covers Initialise, GetPhotos, PreparePhoto, GetPhotoSize, GetPhotoAuthor, DownloadFullSizePicture, DownloadThumbnailToStream and DownloadQuarterScreenToStream. The bodies do simple work. Initialise builds the FiveHundredPx client. GetPhotoSize returns the photo's Width and Height, either of which may be -1 when the API gave no size. GetPhotoAuthor returns UserFullName. The download methods cast the IPhoto and fetch the image. None of this logic needs to change. Only who may call it does.

The abstract declarations in the shared base switcher are probably protected. C# will not let an override change the access of the member it overrides. So once those declarations become public, each override in each source has to become public in the same step, or the build fails. The Facebook source gets the same treatment. Every other source deriving from that base will need a look too.

I considered adding public wrapper methods on the base that forward to the protected members. That would leave two names for every operation and an extra layer with no behaviour of its own. Making the contract itself public is simpler and keeps a single entry point.

Callers outside the switcher must now cope with some existing quirks themselves. GetPhotoSize can return -1 in either dimension, and the Facebook source always returns -1 by -1. The 500px PreparePhoto does nothing. Any test should pin these down. It should call GetPhotos, GetPhotoSize and GetPhotoAuthor on a source instance from outside the class hierarchy. It should check that the author still comes from UserFullName and that an unknown size still comes back as -1.